The code that builds cell templates for the grid columns in this view refers to dependency properties by their bare names, so which property each one means depends on what the enclosing class inherits. Each property should name the type it belongs to, so the templates stay correct if that base class changes.

When the button cell is built, the code sets VerticalAlignmentProperty, VerticalContentAlignmentProperty, HorizontalAlignmentProperty and HorizontalContentAlignmentProperty on the FrameworkElementFactory, and binds ContentProperty, all without a qualifier. They compile only because the enclosing class inherits those static fields. That is an accident of its base type, not a statement about the element being built. If the column class is rebased, for example onto a column type that is not a control, these names stop resolving or quietly point at something else. The same pattern appears in the sibling column classes (password, date, chooser), so I am fixing all of them together.

I will qualify each property by its owner: FrameworkElement for the alignments, Control for the content alignments, and ContentControl for Content. CommandProperty already reads ButtonBase.CommandProperty, which fits this style. These are the same static identifiers the bare names probably resolve to now, so rendering should not change. A test should build the cell template and check that the alignments, the vertical centring and the Content and Command bindings are unchanged.